Several connector search actions return status codes that no longer match the shared status vocabulary. In the VelviNix ECM actions, failures such as a failed logon or an unexpected exception come back as OperationFailed. The goal is for every connector to report search outcomes with the common success and error codes. Hosts then read failures the same way across VelviNix, HP Records Manager, LDAP and the other connectors.

Today this file's GetSearchTypes and SearchNodes paths return OperationFailed in two places each. One is when _connector.CreateConnection does not return StatusCodes.Success, which is logged as "Error logging on". The other is the catch block, which logs the exception at Warning and returns ex.Message. The success check already compares against StatusCodes.Success, so the file uses both the old and the new names. The other connectors are moving to the same vocabulary. The sibling VelviNix action maps its missing-views, views-lookup and missing-view failures to Error. HP Records Manager moves Ok to Success and OperationFailed to Error, and maps its connection failure to ServiceUnavailable. LDAP's no-search-types case becomes Error.

I map every OperationFailed here to Error and keep the messages and log levels as they are. I do not split the logon failure out into a ServiceUnavailable code, even though HP Records Manager does that. The sibling VelviNix action treats logon failure as Error, so the two VelviNix actions should stay consistent with each other. I still need to search the project for any remaining OperationFailed, Ok or NotSupported references so the build and callers stay in step. Tests should pin down two things for both actions: a failed CreateConnection yields Error with "Error logging on", and a thrown exception yields Error carrying its message.